In SettingManager, RecomputeSettings and GetSetting<S> both borrow a pooled dictionary and a pooled list, and name them only by their types: "dictionary" and "list". In a method that also loops over setting types and default switches, a reader has to trace each call to learn that one holds the collected settings by type and the other is a scratch buffer of switch values. Rename these locals so the names say what they hold. Behaviour must not change. Similar generic names elsewhere in the codebase are being given the same treatment.

Both methods follow the same pattern. They borrow a Dictionary<Type, SettingComponent> and a List<SettingSwitchValue> from Pool and pass both to CollectSettingsRecursive starting at base.Slot. They return the list straight away and then iterate over the dictionary. RecomputeSettings calls RegisterAsActive on each collected component. It then checks the dictionary with ContainsKey for every type from Settings.GetSettingTypes and adds defaults where one is missing, and returns the dictionary at the end. GetSetting<S> also passes matchSwitchValues, returns the first value that is an S, and returns the dictionary in a finally block. It falls back to AddSettingComponent<S> if nothing matches.

The code is hard to read only because of the names. "dictionary" is really the collected settings, keyed by type, so I'll call it settings. "list" is the working buffer of switch values that CollectSettingsRecursive fills in as it walks the hierarchy, so switchValues fits. In GetSetting the new name also sets it apart from the matchSwitchValues parameter next to it. I thought about going further, for example extracting a shared helper for the borrow, collect and return steps that both methods repeat. But that changes structure and where pooled objects are returned, and this task is purely about naming. So I'm limiting it to a local rename.

Edge cases are mostly about not touching anything by accident. I need to check that settings doesn't shadow a field or property on SettingManager or Component, or on anything in scope. The foreach in RecomputeSettings already uses settingType and settingTypes, which are different identifiers, but they are close enough that I'll re-read the ContainsKey call to make sure it still tests settings against settingType. Each Pool.Return(ref ...) has to point at the renamed variable so the right object goes back to the pool. In particular the finally block in GetSetting must still return settings on every path, including the early return from inside the loop.

Nothing outside these two methods has to change, since these are locals. The same clean-up is being applied in other classes that use pooled collections. No new test is needed for a rename. Existing coverage of setting resolution should still pass: that GetSetting<S> returns a collected component when one exists and otherwise adds one, and that RecomputeSettings registers defaults for types with no component. A clean compile confirms that no reference was missed.